The property classes in CustomTeklaVariables each create a BeamAngleCalculator and read one angle, skew or depth from it. The local that holds the calculator has a different opaque name in almost every file: cs_mark, cs_sop, bpm, cp. None of these names say what the object is, and they make near-identical methods look different when reading or comparing them. I want a single descriptive name for that local everywhere it is used. Behaviour must not change: the same calculator property feeds the same published value.

Each getter in this file resolves the part and checks that it is non-null and a Beam. It then builds a BeamAngleCalculator, calls CalculateBeamAngles(part), and copies one member into the value it returns. In this file that member is TopRightSkew, EndSkew, BottomLeftSkew or StartComplementSkew. The calculator local is called cs_mark here. Sibling files use cs_sop, bpm and cp for the same role. It is unclear what these abbreviations stand for, and nothing in the code explains them, so they only add noise.

I'm renaming the local to calculator in all four methods here and in the other files that follow the same pattern. One shared name makes the copies read identically, so the only thing that stands out is which member each getter publishes, and that is the part worth reviewing. I'm deliberately not touching the mismatched return-variable names such as ElevMeasureDist or PointYDistance holding skew values. An existing comment already points out that mismatch for ElevMeasureDist, and renaming those variables is a separate decision. I'm also leaving alone the per-call construction of a fresh calculator, even though one comment notes it recomputes every angle on each read. Caching the calculator would change behaviour, and this task should not.

The risk is small. Each local is scoped to its own if block, so there are no shadowing or clash issues. I still need to catch every reference inside each block, and I should grep for any cs_mark, cs_sop, bpm or cp usage left behind elsewhere. A build is the main check. A regression test, if one exists, should confirm that each getter still returns the same calculator property for a beam and zero for a non-beam or unresolved id.